When the platform login (CheckLogin) or the Kakao login reports failure, the offline-login failure handling in UIBuilderOutGame never runs, so the player gets no failure response. A failed login should always go through that handling. A successful login should still complete as it does today.

Both login callbacks test `success && FailedOfflineLogin(success) == false`. C#'s `&&` short-circuits, so `FailedOfflineLogin` runs only when `success` is already true. It is passed `success`, which suggests it exists to react to a failed attempt. Yet it only ever receives true and is skipped in exactly the case it probably handles. So when `CheckLogin` or `LoginWithKakao` fails, whatever it does (probably a prompt or fallback) never happens.

The smallest fix is to swap the operands so `FailedOfflineLogin(success)` is always evaluated first and `success` is checked after it. I could split this into separate branches, but keeping one condition keeps the two callbacks parallel and leaves `onCompleteLogin` gated as before. `onCompleteLogin` still needs both `success` true and `FailedOfflineLogin` returning false, so the success path is unchanged. I still need to check what `FailedOfflineLogin` does with false, and that it is safe to call on every callback. A test should feed each callback a failure and confirm the failure handling runs once and `onCompleteLogin` does not. It should also confirm a success still reaches `onCompleteLogin`.